The root Delphi class-reference type (Delphi's TClass) appears in this wrapper under the unclear name `d`, and the ToType doc comments still say TClass. Class-reference signatures such as ToType should use one readable, consistently named root class-reference type, with doc comments that match.

Today this file aliases `d` to `Borland.Delphi.d`, a type whose name tells a reader nothing. The ToType summaries describe the parameter as TClass. Related code is being moved onto a single `ClassReference` root type in `Borland.Delphi`. In that type, each metaclass records its instance type handle and, where it can, its parent reference, and `ClassParent` falls back to the base type. The metaclasses for TCanvas and TDBByteBuffer already derive from it, and the `ClassType`, `ClassParent` and `InheritsFrom` helpers return or take it.

In this file I keep the alias name `d` and point it at `Borland.Delphi.ClassReference`. Any uses of `d` here, probably including ToType's parameter, then keep compiling without touching each site. I also update both ToType summaries so they no longer say TClass. A test should check that ToType still accepts the class reference a `ClassType` call returns, and that `ClassParent` on such a reference resolves to the base type's metaclass.